When a match test goes into a stage with menu commands to run first, the first command is taken as the button to press instead of being run. Going into a stage should always run every given command, then press Btn_Play.

Enter takes an optional string `into`, defaulting to "Btn_Play", ahead of the params array `before`. In C# a call like Enter(3, "press X") binds "press X" to `into`. That command is never run, and the last step becomes "press press X". Begin avoids this only by passing "Btn_Play" explicitly. Every caller has to remember to do the same, which is easy to get wrong.

I could reorder the parameters or rename them, but params has to come last, so an optional string before it stays ambiguous. Begin always presses Btn_Play, so I am dropping `into` and hard-coding "press Btn_Play". Begin then just forwards `before`. I still need to check the rest of the test code for any caller that passes a different button, and fix any call that passes "Btn_Play" explicitly. A test should confirm that Enter(stage, commands) runs every command, including the first, and then presses Btn_Play.